Business objects cannot prepare their values before validation runs. For example, they cannot fill in numbers that are looked up from codes. Table rows also cannot add instructions of their own when a save's instruction list is being built. Both hooks are wanted so the checks count complete data and related writes go into the same save.

Today CheckData goes straight to ListCheckData and then to each plugin's ListCheckData. An object gets no point at which to fill derived variables first, so checks run on incomplete values. The save path has the same gap. Each table in _ClassTables writes its rows through Ecritures into a list, the list is wrapped in Instructions and returned, and nothing can insert or append extra instructions around the rows. I will raise the check event at the very start of CheckData, so that both the object's own checks and the plugin checks see the updated values. For the save, I will build the Instructions object first and then notify every table before returning it. That way a handler gets the complete list and can put instructions before or after the row ones.

I prefer events to new virtual overrides because plugins and outside code can subscribe without subclassing CMetier. The notification also has to walk linked tables (_Liees), so child tables get the event too. Tests should check three things. The handler runs before ListCheckData and its changes affect the returned errors. Instructions added in the handler appear in the returned Instructions. Linked tables receive the event.